The bootstrapper still imports the Genie dependency-injection adapters, the business-logic office interface and the business-integration domain data namespaces. Now that service registration is moving into composition providers, the start should no longer depend on these layers' internals, so it can be composed and tested on its own.

The bootstrapper file currently carries using directives for Phoenix.Application.Genie.Composition.DependencyInjection.Adapters, Galmeria.Phoenix.BusinessLogic.OfficeInterface and Galmeria.Phoenix.BusinessIntegration.DomainData. Registrations such as the remote-assistance cloud transport are moving into exports providers, for example CloudTransportExportsProvider in the business logic's composition. Once that happens, the bootstrapper probably no longer names any type from these three namespaces. Leaving the imports would hide a dependency the start no longer has and invite new code to reach back into those layers. So I am dropping them rather than keeping them for convenience. The imports for Office, ActionQueue, SessionManager and the other namespaces stay.

The one trap is extension methods. If anything still calls an adapter extension from the Adapters namespace, the build breaks rather than failing quietly, so I still need to check the rest of the file and whether its project references can go too. The new CompositionTests should pin down the result. They build the start's registrations with outside services such as IOfficeSessionManager and IActionQueue not connected, and check that the container still composes.